When a band is added in the report editor, its header cell gets a unique name, bounds, a 20-unit height and a border, but it is not given a band index. The new band should be numbered after the existing bands, so that cells are grouped correctly and show as belonging to it.

Today the Add_band path creates a fresh St_cell through Object_assign_hard. It sets f_Name through M_unique_name("B", v_used), creates the bounds rect with height 20.0, and sets the border to 1.0. It never writes f_Band, so that field keeps whatever St_cell.New() gives it, probably 0. The new band then probably looks like it belongs to the first band. Any code that groups cells or picks the current band by f_Band would treat it wrongly.

The smallest fix is to assign f_Band right after the name, using THIS.Do.M_count_bands(). Because the call runs before the new band is counted, it should give the next free index. That assumes bands are numbered from zero and without gaps, and I still need to check that in M_count_bands. A test should add a band to a report that already has HEADER and LINES, then check that the new cell's f_Band comes after theirs. It should also check that a save and reload round-trip keeps that number.